When the sample database type is selected and ConnectionString is empty, BuildConnectionString returns an empty string, even though the sample type uses SampleDatabasePath and not ConnectionString. Sample setups without a connection string should get a working connection string.

Right now BuildConnectionString returns an empty result before the switch on DbType whenever ConnectionString is null or empty. For DbTypeSample that is the wrong test. That branch builds a Jet OLEDB string from SampleDatabasePath and the password. It never reads ConnectionString, so a sample configuration with a valid path but no connection string gets nothing back. The doc comment even calls this out as intended, but it is simply a bug.

I prefer to narrow the early-return condition rather than move the check into each switch case. The bail-out should still apply to every other type, and it should still apply to the sample type when SampleDatabasePath is null or empty, so nothing is built from a missing path. The doc comment needs to describe the new behavior. The existing test that expects an empty string for a sample with an empty ConnectionString should instead expect the Jet string built from the fixture's sample path and password. A second case should set SampleDatabasePath to null and still expect an empty string.